On the duel setup screen, the second player's preview is tagged as "Bad" in single-player and "Good" in two-player. Those values don't say what they mean. The preview should instead say plainly whether player 2 is the AI opponent or a second human. That keeps the menu readable and in step with how the rest of the game now names player types. The stray UI.Utils import should also go.

Right now this menu controller calls player2ShowCtrl.setPlayerType in two places: once when it sets up from duelData, and again when the single/two-player toggle changes duelType. Both calls pick PlayerType.Bad when duelType is DuelType.One and PlayerType.Good otherwise. The comment already explains that Bad means the AI opponent, so the names are standing in for a meaning they don't carry. The enum is moving to AI and Player2, so both call sites have to use the new members. I'm keeping the same ternary on isSinglePlayer so the behaviour stays the same and only the names change. Renaming one site and not the other would break the build, or leave the toggle and the setup path out of step.

The UI.Utils using looks unused here, and I'm dropping it along with the same import in a sibling file. Any other place that still refers to Bad or Good, such as the show controller's own switch or the AI-level logic, probably needs a look too. A test should check that switching to single-player shows the AI type and switching back shows Player2, both on first load and after toggling.